The UI code is full of casts that do nothing, because the value already has the target type. One example is the `(string)string.Empty` default in the `RoutedEventName` attached property registration. These casts clutter the code and set off analyzer warnings. They should be removed with no change in behaviour.

In `BindCommandToEvent`, the `RoutedEventNameProperty` registration passes `(string)string.Empty` as the default value to `FrameworkPropertyMetadata`. `string.Empty` is already a string, so the cast does nothing. The boxed default stored in the metadata is the same empty string either way, and `OnRoutedEventNameChanged` stays wired up exactly as it is. Dropping the cast changes nothing at runtime. The same cleanup is being applied across the UI code, so this line is one of several.

I am only removing casts that are plainly identity conversions or implicit numeric widenings. I leave alone casts that pick an overload or that force floating-point division. Each edited expression must still produce the same type and value. A test should check that `GetRoutedEventName` on a fresh `DependencyObject` still returns an empty string. It should also check that setting a name still triggers `OnRoutedEventNameChanged`.